Session files whose extension is written in upper case, such as "X.SSN", are skipped when the tool repoints template paths at the install folder, while ".tum" files are matched whatever their case. Also, rewriting a tumor model's OutFile path is not counted among the changes made. Both extensions should be matched without regard to case, and every rewrite should be counted.

Right now the loop over Data\SessionFiles tests ".ssn" with a plain EndsWith, which is case sensitive, but lowercases the name before testing ".tum". So an upper-case ".SSN" file is never updated, and a comment even says so. The fix is to lowercase the name for the ".ssn" test as well, the same way ".tum" is already handled, and to reword the comment to match. I prefer that to a culture-aware or ordinal-ignore-case EndsWith overload because it stays consistent with the line next to it. One thing to keep in mind: once any file already points at the install folder, bSame is set and the rest of the files are assumed done, so the order of files still matters.

In the BMDSTumorSession branch, when OutFile does not already hold the install folder, the attribute is rewritten but iNumChanged stays the same. The other rewrites probably increment it, so I wrap that statement in braces and add the increment. A test should check that "X.SSN" gets updated and that an OutFile rewrite raises the count.